Stopping a ThreadPool while a job is still running past Stop's wait should not cut that job short or break anything afterwards. The job should finish on its own worker, and the pool should still dispose cleanly. Games that stop during slow work depend on this.

Stop waits only a limited time for workers, about a second, and then gives up. The risky path is what happens to a worker whose job is still running at that point. It could be torn down, its job could be dropped, or it could be left in a state that makes the later Dispose throw. I still need to check what the worker loop and Stop do today. The outcome I want is that Stop returns after its wait while the worker keeps running the current job to the end and then exits by itself. Dispose should also be harmless after that.

To pin this down in a test, I use a pool with one worker and a queued job that sleeps longer than Stop's wait and then sets an event. I call Start, then Stop. The test asserts that the event is set within a generous timeout. It then waits briefly so the worker can exit and calls Dispose, which must not throw.